The monthly dues figure is wrong whenever a student owes several months and one of them is partly paid. It always shows one full fee plus the remainder, however many months are due. The reminder should charge every outstanding month in full, with the partly paid month charged only its remainder.

Right now, when a row has a partly paid month, the code parses the row's FeeAmount into dFee and zeroes it if DueMonths is blank. It parses the remaining balance into dDue and stores dFee + dDue as DueAmount. So a student three months behind on a 500 fee, with 200 left on one month, is billed 700 instead of 1200. The cause is that the partly paid month is already one of the months counted in monthIds1. It should add its remainder in place of a full fee, not sit on top of a single fee.

I will multiply dFee by monthIds1.Count - 1 and then add dDue. I keep the DueMonths-empty zeroing, so that case still comes out as just the remainder. When monthIds1 holds only the partly paid month, the factor is zero and only dDue is charged. I still need to check whether monthIds1 can ever be empty on this path while dFee is non-zero, because that would make the amount negative. The old comment has to be rewritten to match. A test should pin the example of 3 × 500 with 200 remaining giving 1200, plus the single-partial-month case giving only the remainder.